The COM interop class declarations in the SurveyExt wrappers give type-library and class-interface attributes as bare numbers, such as TypeLibType(2) and ClassInterface((short) 0). Readers cannot tell what these mean without looking them up. They should be written in a self-describing form, with no change to what is registered or marshalled.

GxSurveyClass currently carries TypeLibType(2) and ClassInterface((short) 0). Many sibling classes use the same literal 2, either in separate attribute lines or inline with ComImport and Guid. Some of those already write ClassInterfaceType.None, so the style is mixed. In the TypeLibTypeFlags enum, 2 is FCanCreate. In ClassInterfaceType, 0 is None. Swapping the literals for TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None therefore keeps the emitted metadata value-identical and makes the intent readable. Other members use TypeLibFunc(12) in the same way. 12 is FBindable | FRequestEdit (4 | 8), so those should get the same treatment.

I'm doing this across every class in the namespace, not only GxSurveyClass, so the wrappers read consistently. The other files that still hold numeric literals still need a look. Nothing behavioural should change. A useful check is to reflect over the types and assert that the TypeLibType value is still 2 and that ClassInterface still reports None.